In the menu designer, a command hidden from a list menu never shows up again among the hidden commands, so it cannot be dragged back into place. Also, the start page ends up subscribed more than once to record changes after leaving design mode. Both should work cleanly.

Right now, Init subscribes OnSynchronized to App.RecordChanged on every call. Init runs again when design mode ends, so each design session probably adds another subscription on the same view model. Handlers pile up and the sync reaction fires once per subscription. The simplest fix is to unsubscribe just before subscribing. Removing a handler that is not attached does no harm, so the first Init still works. Doing it this way leaves Init's structure alone and avoids tracking whether the view model has already subscribed.

In addHiddenItems, the hidden commands are fetched once into nonVisbleItems with the design-mode flag turned on, and then addEmptyItems runs. But they are never appended to Items, so they get no design record and the designer cannot offer them. I'll call addNonVisibleToItems inside the same once-per-session branch, which keeps them from being appended twice.

The tests need to cover three things. After leaving the designer, the start page should hold exactly one delegate on App. A command hidden from the orders list menu should drop out of the toolbar. When that command is exchanged with the first command, it should come back first.